When a PlayerKilled event arrives, the HUD updates (alive count, name, total kills), but nothing shows that the local player's loadout follows the kill. After a pistol kill, weapon slot one should hold the Famas, and a test should guarantee this.

Today the HUD test only clears the spectate state and then feeds a PlayerKilled event carrying the pistol. After one engine step it checks the alive count, the player name and the total kills. It never gives the local player a weapon beforehand, so it cannot tell whether the kill changes what the player is holding. The handler probably only touches the HUD text, or its inventory side effect goes untested. If this is a weapon-progression rule, it could regress without anyone noticing.

I'll have the local player pick up the pistol into WeaponSlot01 first, so the starting state is explicit. After the kill and the step, I'll check that the Inventory's item in that slot has the Famas index. I'm using the existing Inventory and GetEquipmentInSlot accessor rather than poking at HUD text, because the inventory is the source of truth. I still need to check that the event's player ordering really targets the local player, and that the pickup doesn't disturb the existing HUD assertions.